On the data-flow item page, each row with pictures has its own carousel. An image inside a row should get that row's full image list through its Tag. Today the Tag is bound to whatever the page finds under the name "CarouselControl", which is not the row's carousel. Each image should reach its own row's list. The partial class also needs to build cleanly again.

Right now CreateImageTemplate binds CustomImage.TagProperty to "BindingContext.Images", with a source found through FindByName("CarouselControl"). That lookup goes through the page's name scope. The template builds items for a carousel that is itself created inside a per-row DataTemplate, so there is no single named carousel that matches the row. The lookup probably returns nothing useful, or a page-level control whose context is not the row. Then the Tag never holds the sibling images. I will have the template take the carousel as a parameter and use it directly as the binding source. Trying to make the name lookup work with per-row name scopes would be fragile, since each row would need a distinct name. Every caller of CreateImageTemplate, and of the matching CreateImageItemTemplate, has to pass its own carousel. I should still check where the row template builds the carousel and hands it over. If null is passed, the Tag stays unset, so callers must pass a real instance.

Several partial files declare XamlCompilation and XamlFilePath on DataFlowItemView. Repeated attributes on one class probably clash, so I am dropping them here. A good test: two rows with different image lists, where a double tap in the second row sees the second row's Images as the Tag.